Comparisons of the due-date schedule type and the accounting software are written as casts of nested enums, for example (int)DueDateScheduleType.DueDateScheduleTypesEnum.DaysAfterInvoice and (int)AccountingSoftware.AccountingSoftwaresEnum.Xero. The same checks are repeated across view models and are noisy and easy to get wrong. I want every one of these checks to use the project's single named id values, so all code compares against one definition. Behaviour must not change.

Today the DueDateDayOfMonth getter returns a RecurringDayOfMonth only when the schedule type is one of the two fixed-day kinds. The setter ignores writes when the type is unset, when it is DaysAfterInvoice, or when the ordinal would not change. ShowDomesticReverseChargedEntry compares AccountingSoftwareId with the Xero id. Each of these goes through a cast of a nested enum. The companion view model does the same in its schedule-type reset and in its Xero DRC rule. The new invoice settings view model already compares against DueDateScheduleTypeId.DaysAfterInvoiceDate, so the id-constant style is where the codebase is heading. I am switching these sites to JalneTia.DueDateScheduleTypeId.DateOfCurrentMonth, DateOfFollowingMonth and DaysAfterInvoiceDate, and to AccountingSoftware.Xero. I qualify the first group with the namespace because the property DueDateScheduleTypeId on this class shadows the type name.

The risk is that the new constants do not carry the same numbers as the old enum members. I still need to check that they are int-valued, or at least comparable with the int? properties, and that they map one to one: FixedDayOfCurrentMonth to DateOfCurrentMonth, FixedDayOfTheFollowingMonth to DateOfFollowingMonth, DaysAfterInvoice to DaysAfterInvoiceDate. Other references to the old nested enums in files I am not editing need a search too. Tests should pin down that the getter returns null for days-after, that setter writes under days-after leave DueDateOrdinal alone, and that the reverse-charge entry shows for Xero only when CIS is on.